Three bugs in the insole project screen. Creating the right-foot positive uses the left foot's heel centre, so the right positive is placed wrong. The price refresh quotes without the milling block and its finition, so for milled projects it can show a different price from the one saved. Worst, sending a project to production marks it "tosend" and closes the screen even when the save fails, so the user thinks it went through. Failed sends should leave the project's status as it was and keep the screen open, and both prices should agree.

The right-foot positive branch calls PositifHelper.CreatePositif with sceneRight but passes CurrentScan.LeftFoot.HeelCenter for both point arguments. That looks like a copy from the left-foot branch. The right positive is then built around the wrong heel. The fix is to pass CurrentScan.RightFoot.HeelCenter, which matches the scene and the ProcessStatus that gets set on RightFoot afterwards.

RefreshProjectPrice builds an InsoleProject for sc.ReturnProjectPrice. Its own comment says it leaves out the milling block ID and block finition that SaveProject sends, so milled projects can get two different prices. I will add BlockID from Proj_MillingBlockID and BlockFinition from Proj_MillingBlockDeliveryStatus so both quotes use the same inputs. Then I will reword the comment. The other behaviour the comment describes, storing the price even when it is zero, stays as it is.

The send path is the real problem. SaveProject catches every exception, logs it through LogManager.ParseError and returns normally, so the caller cannot tell that the save failed. The send code sets Proj_Status to "tosend", calls SaveProject(true) and then raises Closed either way. I could make SaveProject rethrow or return a bool. Rethrowing would change every other caller, and those callers probably rely on it never throwing. A return value would mean changing the signature, which still needs a look at each call site. A private saveFailed field is the smallest change. SaveProject clears it before the try block and sets it in the catch, and the send path checks it right after the call. The early return when CurrentProject is null skips the reset. That is acceptable here because the send path dereferences CurrentProject before calling SaveProject anyway.

If the save fails, the in-memory status should not stay at "tosend" when the database does not hold it. So I will record the previous Proj_Status before changing it, put it back on failure, hide the rbiWait indicator (which is probably still visible from earlier in this flow) and return before Closed is raised. The screen then stays open and the user can try again. The error itself is already logged by SaveProject. Whether that logging shows the user a message still needs checking, since ParseError is called with false.

For tests, I want three checks. First, that a forced exception inside SaveProject during send leaves Proj_Status at its old value, hides the wait indicator and does not raise Closed. Second, that a successful save still raises Closed with the status at "tosend". Third, that for a project with a milling block, RefreshProjectPrice and SaveProject ask for the same price. The heel-centre fix can be covered by checking that the right positive receives the right foot's heel centre.